When the quantity entered is rejected, the error result names no owning field, so the screen cannot tell which input the "InvalidQuantity" message belongs to. The error should be attributed to the quantity entry so the message appears against that field.

The validation parses data["Quantity"] with float.TryParse. It rejects the value when parsing fails, when it is below 1, or when it is above 99999. In that case it returns ShowError with a null owner and an ErrorMsg from the "InvalidQuantity" resource. Otherwise it returns Ok with no owner. Some of the views that consume ShowError decide where to show the message from result.Owner. Some of them feed Owner to Enum.Parse, which would probably throw on null. So a null owner either lands the message nowhere useful or breaks the handler.

I'll set the owner to "qntyEntry", the name the view uses for its quantity entry. Other controller errors already route through Owner, so I'm not adding a separate key to the data dictionary. I still need to check that the view receiving this result maps "qntyEntry" to the quantity field. One handler's comment says both owner values are shown against the material field, and that needs a look.

A test should feed 0, 100000 and a non-numeric value. For each it should assert ShowError, Owner "qntyEntry" and the ErrorMsg text. It should also assert that 1 and 99999 still return Ok.